Loading or restarting a model should let the user pick a data file (*.da?) and then read and draw it. If the user cancels the dialog, the current model must stay exactly as it is. After a remesh, the refined model should be read back without asking for a file. The title line at the end of a data file should survive a read and write round trip instead of being dropped.

Right now femdatainput sets the current directory, opens femtemp by its relative name, reads it and draws the model. If the file is missing, it reads and draws nothing. I want one entry point for both cases. When iremeshcode is 0, it shows OpenFileDialog1 with a *.da? filter, exits on anything but OK, and copies the chosen file over femtemp in strCurDir with overwrite on. When iremeshcode is 1, the remesh step has already left the refined model in femtemp, so it skips the dialog. Both cases then call femdatainput. Copying into femtemp rather than reading FNAME directly means only one reader path exists, and a cancel leaves femtemp untouched.

Two fixes belong in the reader itself. The final Input reads the title into c, but the writer prints NAME1, so the title is lost. It should read into NAME1 instead. The support loop stores prescribed values only in tu, by DOF index. I also store them per node in uu(i1) and vv(i1), which other code probably expects. I still need to check where those arrays are used.

Tests should pin down three things:
- cancelling leaves femtemp and the drawing unchanged;
- remesh mode never opens the dialog;
- a loaded file written back keeps its title and support values.